The save-take-report and check-recording handlers in the main window each copy StorageProvider into a throwaway local named "files" before opening a picker. That indirection adds noise and hints that something else is going on when nothing is. Both pickers should read plainly, with the same dialogs and behaviour.

In TakeSave_Click and CheckRecording_Click, the window's StorageProvider is assigned to a local called files, and that local is used exactly once to call SaveFilePickerAsync or OpenFilePickerAsync. The local is not reused, null-checked or passed anywhere. It only gets in the way when reading the handler. The fix is to call the picker method directly on StorageProvider. I'm keeping the options objects untouched: Title, SuggestedFileName with its timestamp format, and the WAV FileTypeFilter. Callers see no difference. I considered a shared helper for the two pickers, but their options and result types differ, so a helper would add code rather than remove it.

Nothing else in the file has to change for this. The other picker handlers in the window probably deserve a look for the same pattern. There is no new behaviour for a test to pin. At most, a manual check should confirm that both dialogs still open with the same title and filters.